The shell built in code is set to rotate, which it should not. It should keep the script's default for rotation. The player-car setup also never says why its numbers are chosen, so a later edit could quietly break the speed-limit or coin-pickup behaviour.

The shell builder hides the shell's first child and gives it a kinematic 0.4×0.4×1 box. It then sets speed, force, radius, upmod, rotating and desptime on ShellScript in one tuple, with rotating forced to 1. I drop rotating from that tuple and keep the other five values (60, 1500, 6, 600, 300) as they are. The field then falls back to whatever ShellScript itself defines, which I still need to check. Passing a different value would only add a second number to keep in sync, so leaving it out is cleaner.

I'm also extending the PlayerCars summary so the tuning is written down. At mass 180, the script's force of 9000 with drag 1 reaches the speed limit of 36 in about 1.3 s. Top speed is near 49, which stays above the limit with every speed upgrade. The PoliceZone has to be tall enough to catch coins floating at 3.5. A test should check that the built shell's rotating value matches the script default, and that the other five fields keep their values.